Fetching a single warning receiver by WarningReceiverID leaves its MySQL data reader open. This is true whether a row is found or not. Repeated lookups can hold on to connections and exhaust the pool. The reader should always be released when the lookup finishes.

Right now the method builds the query and gets a MySqlDataReader from Database.MySqlDatabase.GetDataReader. If Read() succeeds, it fills a Warningreceiver from the columns; otherwise it returns null. Nothing closes or disposes the reader on either path. Both paths leave through a return, so a Close() call placed after the if/else would never run. An exception thrown while copying columns would also skip it. Wrapping the reader in a using block covers every exit, including the early return of null and any exception.

I'm keeping the body as it is inside the block rather than restructuring the returns, so the change stays small. Whether GetDataReader opens the reader with a close-connection behavior still needs a look. If it doesn't, disposing the reader may not free the connection by itself. Other methods in this class probably share the same pattern and deserve a check. A test should confirm that the found and not-found cases still return the model or null, and that repeated calls don't exhaust connections.